Some names in the image downsampling API no longer say what they mean. The second field of the downsample outcome record is called `ManipulatedStreamData`, and the re-encoded image bytes sit in `ManipulatedBytes`. The palette-based colour space is called `IndexedRgb` in both the TIFF and PNG colour space enums, and the PNG grey colour space is `Grayscale`. The wanted names are `Reason`, `NewBytes`, `Indexed` and `Gray`. Every caller, the downsampler included, has to move to the new names. Behaviour must stay the same: the same images are resized, and they come out with the same bytes.

The downsampler builds a `DownsampleOutcome` in every path. It does this in the shared "nothing to do" result near the top and in the per-format `empty` results for TIFF, PNG and JPEG. It also does it in the success result of each format. Every construction passes the second and third parameters as named arguments, `ManipulatedStreamData: null` and `ManipulatedBytes: ...`, followed by the width, height and a last argument that is either null or a format-specific manipulated image object. Elsewhere in the file, the TIFF and PNG processors check for palette images with `TiffColorSpace.IndexedRgb` and `PngColorSpace.IndexedRgb`. When the check matches, they expand the palette into three-component samples.

The record parameters and the enum members are being renamed to `Reason`, `NewBytes`, `Indexed` and `Gray`. After that, this file no longer compiles. Named arguments bind to parameter names, so `ManipulatedStreamData:` and `ManipulatedBytes:` would no longer resolve. The old enum members would not exist either. The fix is mechanical: every construction uses `Reason:` and `NewBytes:`, and both palette checks use `.Indexed`. `ImageColorFilter` also has to switch its `case PngColorSpace.Grayscale` to `case PngColorSpace.Gray`. Other users of the record and the enums probably need the same treatment, and I still need to search the whole solution for them.

The code suggests one shortcut: drop the names and pass the arguments by position. That would compile whatever the parameters are called. I keep named arguments instead. Two adjacent nullable parameters are easy to swap by accident when passed positionally. With names, a JPEG result visibly puts its encoded bytes into `NewBytes` and leaves `Reason` null. Putting each `empty` into one shared helper would reduce repetition. That is a separate refactor, though, and I keep this change to the renames only.

Nothing about behaviour should move. The values are unchanged: nulls stay nulls, `manipulated` stays in the same slot for JPEG, and the TIFF and PNG image objects stay in the last slot. The palette branches still call `Expand` and set `components` to 3. The comment above the shared empty result already talks about "no reason", which fits the new parameter name. The German summary comments on the helpers do not mention the old names, so they can stay. One thing needs care here. `Reason` sounds like text, while `ManipulatedStreamData` sounded like data. I have to confirm that the parameter's type and meaning in the record match the new name, and that no caller was relying on the old meaning. If the type changed along with the name, `null` still compiles, but callers that read the field may need a closer look.

If the code uses `nameof` anywhere, or reflects over these members, or serializes the enums by name, the rename would silently change strings. I need to search for that, especially for log messages or saved settings that contain "IndexedRgb" or "Grayscale" as text.

Tests should pin the behaviour, not the names. A palette PNG and a palette TIFF should still be expanded and resized to the requested size. A JPEG input should produce a result whose `NewBytes` is non-null and whose `Reason` is null. The empty outcome for an unrecognised or unplaced image should still have zero width and height, null `NewBytes` and null `Reason`, so that callers keep the original stream. For `ImageColorFilter`, a grey PNG should still take the grey branch and give the same output as before.